Asking the hydraulic network for the lines of an estate (GetListaByFinca) does not give back the lines that the estate's uses actually hang from. When a use is attached to an estate and sits on a hydrant, that hydrant's line should be listed for the estate. Screens that show an estate's network depend on this list, so it needs to be right and covered by a test.

The estate branch that fills a ListaLineaHidraulica builds its query from punto_hidrante, secundario_linea and uso only. It joins hydrant to secondary through id_secundario_toma, and hydrant to use through id_punto_hidrante, then filters on uso.id_finca. The line table itself is never in the FROM, and nothing ties secundario_linea.id_linea_hidraulica to it. The list is one of hydraulic lines, so its columns probably come from linea_hidraulica. The query then either fails or does not yield the line rows the caller expects. The fix I want is the smallest one: add linea_hidraulica to the FROM and join it on secundario_linea.id_linea_hidraulica = linea_hidraulica.id, leaving the existing hydrant and use conditions and the idFinca filter as they are. I do not want to rewrite it as a subquery or change how the list is built.

For the test I extend J40, which already builds two units, each with its own channel, secondary and hydrant, and attaches one use per parcel straight to a hydrant. I keep the first use's id, create an estate through FincaManager.SaveFinca, attach that use with AddUsoFinca, and assert that GetListaByFinca returns exactly the first line's id. Exact equality pins both sides. The line of the estate's use must appear. The other unit's line, whose use is not on the estate, must not.